On SE300 and SD300 grouped by ship-to (deposit holder), ticking 商品名２ and 規格・型番 in F6 does nothing: the report has no product master data to show, so those lines stay empty on screen and in the F10 print. Each product line should be followed by its 商品名２ and 規格 lines. The printout should also match the screen in two other places. A 管理No that is not a number should print as blank, not as 0, while a numeric one prints as it is. Each group's total should read 【出荷先別計】 or 【預り先別計】.

Today the azukari gateway's SelectByType reads the Columns of the receipt/issue rows plus the warehouse name from a join on PelrinixEms, and nothing from the product master. The business component builds a BESE200 per row, filters them, groups them and makes a BESE300 for each line. That BESE300 gets its Key3 code and names, KanriNo, carried-over count and so on, but never SyohinMei2, KikakuKataban, Color or Size. When the user ticks 商品名２ or 規格・型番, the view has empty values to print under the product line. That is the whole cause of the missing lines.

I have two choices. I could load the product master separately, or add the fields to BESE200. Instead I will join PelrinixSyohin on SyohinCode in the same query and return 商品名２, 規格型番, 色 and サイズ after the warehouse name. The reader then yields them at indexes 18 to 21, after SokoMei at 17. The join must be a LEFT JOIN so a receipt whose product is missing from the master is still listed. BESE200 is probably shared with SE200, so I would rather not widen it. Instead I keep a dictionary keyed by the product code, read at index 9, and fill it while reading. When each line's top row becomes a BESE300, I look its values up there. Color and Size come along too, so those F6 items work the same way. I also need to update the SelectByType doc comment, which today says the warehouse name is the last column.

For edge cases, the dictionary is filled from every row read, before PelrinixHaniFilter runs. Any SyohinCode that reaches the grouping is therefore already present, and the lookup cannot miss. Repeated rows for the same product just rewrite the same values. A product without a master row gives whatever FromDBString returns for null, which is probably an empty string. So its 商品名２ and 規格 lines print nothing rather than failing.

KanriNo is still set with int.TryParse falling back to 0. On screen a non-numeric 管理No such as K1 or D1 shows nothing, but the print must not show "0". The group caption also has to carry the 出荷先/預り先 wording. Both probably live in the report layout or print path, and that still needs a look.

The test should load the komoku names so the F6 labels exist. It should give product A1 the 商品名２ 緑の箱 and the 規格 KK-100. It should add one shipment 101 and one deposit 102 at the same ship-to, next to the existing non-numeric rows. Then, for each report started with its own caller settings, it should do the following. Tick both items and check the screen first: the only 管理No is 101 (102), and the Key3 column holds exactly the two product lines, KK-100, 緑の箱 and the right 別計 caption. Then press F10 and read the PDF. No messages should appear, exactly one row should start with the number, no row should start with "0 ", and every Key3 text should be found in some row.